The text measurement helpers GetStringWidth and GetStringHeight are wordier than they need to be. Each one puts the measured text into a throwaway local and then returns a parenthesized value. They should read as compact one-liners. What they measure and return must stay exactly the same, so that callers laying out text get identical widths and heights.

Right now both helpers build a Text from the string, the font that GetFont returns for the given Fonts value, and the font size cast to uint. Each stores that object in newText and then returns a property of GetGlobalBounds(), Width for one and Height for the other, wrapped in extra parentheses. The local is used only once, so it adds nothing. I'll fold construction and measurement into a single return expression. That keeps the same constructor arguments, the same cast and the same bounds property, so the results do not change.

I won't add caching or a shared measuring helper. That would change behaviour and lifetime, and this is only a tidy-up. As far as I can tell, the Text object is discarded here exactly as it was before. The signatures stay the same, so callers need no edits. I'll look over the other files touched alongside this for similar cleanups. A test could assert that the width and height for a known string, font and size match the values measured before the change.